In Patient Info's groups dialog, the member rows under a group do not behave as their own rows. Their cells seem to take their look and editors from the group row's columns, so a member's Role cell can end up under a group column's button or list. The result is that a role cannot reliably be picked for each member. Each member row should show its own cells: its account number as the button, and exactly one Role list. A role chosen for each member should be saved and should show again when the dialog is reopened.

The groups view in Patient Info, PatientGroupListView, holds an UltraGrid named "ListGrid", and a DataGridView inside that grid draws the cells. Group rows sit in the top band and member rows in a child band. My reading is that the drawing layer probably builds each displayed row's cells from one column layout, the group band's, and does not use the layout of the band the row belongs to. A member row would then inherit whatever cell type the group column at that position has: a button where the member has plain text, or a list where the member's Role should be. Editing the Role through that mismatched cell either does nothing or writes to the wrong field, so the role never reaches the member or the database.

The fix I want is for cell type and editor to be decided per row from that row's own band. I could patch it by special-casing the Role column or by forcing combo cells at a fixed index, but that only moves the problem: any group column with a button or value list would still leak onto members, and column order differs between bands. Resolving the band first and then mapping each band column to its cell type follows how the grid already models bands, and it keeps the group rows working as they do now.

The edge cases matter. The first column of a member row should be a button showing that member's AcctNo, because that is how the dialog lets a user open the patient. Exactly one cell in a member row should be a combo box, the Role list, and nothing from the group band should add a second one. Committing an edit through the combo editor has to push the selected value back to the member's Role cell and then persist it. I still need to check that the save happens on the end of the edit, not only when the dialog closes, and that a group holding several members saves each member's role against the right PatientID.

Other code probably needs to change with this. That includes the part that creates the DataGridView cells from the UltraGrid, the handling that turns an edit back into a Role value on the UltraGrid row, and probably the PatientBp path that saves a PatientGroupPatient's role. I also need to confirm that reloading through GetPatientGroups brings Role back, so reopening the dialog shows what was saved.

For the test, I use a real server, log in, and create a group, "The Okafor Family", with patients 3 and 2. Then I host the view in a Form the way the dialog does and pump messages so the grid lays itself out. For each member row I locate its displayed row by AcctNo, assert that the first cell is a button, find the single combo cell, and pick Father or Spouse through the editing control. Picking through the editing control exercises the real edit path. The test then opens a fresh view and asserts the Role texts, ordered by PatientID, equal the chosen roles. That pins down both the cell layout and the round trip through storage.

The test needs a short pump helper that calls DoEvents with small sleeps, plus a helper that docks the view into a form and returns the drawn grid. The test file also needs using directives for System.Threading, System.Windows.Forms and the PatientInfo module.